On the level-select screen, after swiping to another page and swiping back, tapping a level no longer opens the shop as it should. Players who browse pages before choosing get stuck, so a tap after any swipe should work normally.

A plain tap on a level already opens the shop. The failing path is a press at 600,240 dragged to 300,240 and released, then the reverse drag, and then a click on level 0_0. My guess is that some swipe state outlives the release: a dragging flag, a leftover offset, or a page index that drifts on the way back. That would make the later click count as part of a drag, or land on the wrong page. I still need to check how the page scroller records press, move and release before I say which it is.

I want to fix this in the swipe handling so the state resets on every release. Guarding the level button against stale flags would only hide the cause. The test should play out the full there-and-back gesture with waits between steps, then assert that Application.loadedLevelName is "Shop", which pins down the behaviour the player actually sees.